The tool runs under Mono on Linux, but several jobs there still assume Windows. The FLIP programmer check reads only the Windows registry, so on Linux the programmer never counts as installed. The tool also tries to start the Windows installer by a backslash path that does not exist there, and the PATH setup step fails when its registry key is missing. Screens such as USB, Modbus and debug stay hidden or behind other windows when reopened from the menus. On Linux, a user who has batchisp on the PATH should get working USB jobs, and reopened screens should come to the front.

Today the FLIP check in IsApplictionInstalled looks only at the uninstall keys in the 64 and 32 bit registry views, and where those keys are absent it returns false. On Linux that is always the outcome, so the program keeps offering to run setup. The setup step builds its path as Application.StartupPath plus @"\Flip3_4_7_112.exe", which on Linux is not a valid path, and it hands that straight to Process.Start. That start will probably throw when the file is not there. I will build the path with Path.Combine and only start the installer when File.Exists finds it. If the file is missing, the using block is skipped and the re-check that follows still runs.

On Linux the programmer is really the batchisp command. The honest test there is whether batchisp sits in some folder of PATH. I tell the platforms apart with Path.DirectorySeparatorChar == '/'. Then I split PATH on Path.PathSeparator and check File.Exists for Path.Combine(dir, "batchisp"). A missing PATH counts as an empty string, not a crash. I could try to mimic the uninstall keys, but Mono's registry emulation would not contain them. Anything I put there would also be invented state and not the user's real install.

That fix exposes add_PATH_variable. Its comment says it relies on the flip.exe App Paths key existing, because it is called only after the installed check succeeds. Once the check can succeed on Linux, OpenSubKey returns null, and GetValue on it would throw. When the key is null I return early. Nothing needs to be added, because the programmer was already found on PATH. The Windows path through that method stays as it is.

The second problem is MDI stacking under Mono. Several screens are hidden after a connection is made, after the device type is chosen, or by Close. Calling Focus alone neither shows them nor makes them the active child. For the Modbus and debug screens I call Show, then SendToBack and BringToFront to force Mono to restack them, then Activate. For USB I call Show and Activate before the existing Focus. Returning to the selection screen gets an Activate after its Focus. The parameter and comparison tables elsewhere in the project need the same Activate next to their Focus. The other menu's FLIP install item needs the same Path.Combine and existence guard. Opening the PDF manuals there also needs a desktop-open route on Linux, and that handling still needs a look so it stays consistent.

Edge cases I keep in mind. PATH can contain empty entries, and Path.Combine with an empty directory just gives "batchisp" relative to the current directory. That is an acceptable quirk, though worth noting. SendToBack followed by BringToFront is harmless on Windows, only a redundant restack. Show on a form that is already visible does nothing.

Tests should pin down several things. With a batchisp stub on PATH before startup, the program treats the programmer as installed and does not try the Windows installer. The PATH setup step must not throw when the App Paths key is absent. After a screen is hidden and its menu item is chosen again, the USB, Modbus and debug forms must be visible and be the MDI parent's active child. Driving the menus through real message dispatch, so that exceptions surface through Application.ThreadException, would catch any regression in these paths.